When a recording scene (ScenePartB) unloads, it detaches its evaluation-manager handlers before checking that GlobalVar.EvalMgr exists. If the manager is null, the unload throws. The scene also never detaches its OnRecordBegin handler. A stale scene can therefore keep receiving record-begin events after it leaves. It can also collect a second copy of that handler each time recording restarts. Unloading should be safe when no manager exists, and all three recording handlers should stay attached once and come off cleanly.

Today ScenePartB_Unloaded resets the notice timer and then unsubscribes OnMeterChanged and OnRecordEnd from GlobalVar.EvalMgr. It checks for null only afterwards, so a missing manager gives a NullReferenceException before the check is reached. I'll move both unsubscriptions inside the existing null check. That keeps the order as it is: timer reset, then handlers off, then the hidden wait popup. OnRecordBegin is never removed, neither here nor in KernelEvent. KernelEvent runs on every recording and does remove-then-add for the other two handlers, but it only adds EvalMgr_OnRecordBegin. As a result that handler stacks up once per recording. So I'll add OnRecordBegin to the remove-then-add pattern in KernelEvent and to the unsubscribe block in Unloaded. I'll also update the comment so it lists all three events.

I considered guarding each unsubscribe separately, but the existing null block is the natural home and keeps the teardown in one place. The sibling scenes have the same ordering bug, so they need the same treatment, including the missing OnRecordBegin removal where they subscribe it. A test should confirm two things. First, unloading with EvalMgr null does not throw. Second, after several recordings OnRecordBegin invokes the scene's handler exactly once, and after unload not at all.